Many of the game's rule tests drive the game by calling screen methods directly. Examples are starting a run, declining or watching the continue ad, opening character select or pinball, and watching the rental ad. Because of this, the tests never prove that the on-screen buttons are wired to anything. A button that is missing, misnamed or hooked to the wrong handler would still pass. The tests should press the actual buttons by name, the way a player taps them, and still reach the same outcomes. That way the UI wiring is covered along with the rules.

Today the helpers in these tests use the host's "call" command to reach into the game. HoldRun runs "call StartScreen.OnStartGame" before touching the screen. The game-over cases use "call GameOverScreen.DeclineContinueAd". The accessory, rental and pinball cases open their screens with "call StartScreen.CharacterSelectScreen", "call StartScreen.PinballScreen" and "call CharacterSelect.WatchRentalAd". Each of these jumps straight to the handler. The button the player would press is never looked up, so its existence, its name and its onClick target all go untested.

The fix in the tests is to replace each call with a click on the matching control. "Touch To Start" starts the run, "No Thanks" declines the revive and "Customize" opens character select. "Rental Ad" starts the rental spin and "Pinball" opens the table. The MainRunTests file gets the same treatment, including "Watch Ad" for the revive. I prefer this over keeping "call" and adding a separate button-exists check. A click covers lookup, visibility and wiring in one step, and it matches how the rest of these tests already press "Accessories Tab", "Close Popup" and "Play Button".

While I'm at it, I want consistent quoting. Several clicks pass multi-word names bare, such as click Prize Button 0, click Prize Button 1 and click Play Button, while others quote them. I'll quote every name that contains spaces. Then nothing depends on how the command splits its arguments. Single-word names like Customize and Pinball can stay bare.

Clicking real buttons means the builders have to wire them to something real. In the shared UI builder, the game-over buttons currently go through lambdas on static instances: GameOverScreen.instance, Player.instance and StartScreen.instance. If one of those singletons isn't set when the click lands, or points at a stale object, the click goes wrong. So GameOver should take the Player and StartScreen it belongs to and bind the screen's own methods directly. Every caller of GameOver then has to pass those two in, which I still need to check across the scene builders. I also need to confirm that buttons named "Touch To Start", "Customize", "Rental Ad" and "Pinball" really exist under those names in the built start and character-select screens. If they don't, these clicks fail.

There are a few edge cases. The continue buttons live inside "Continue Ad Group", which starts at alpha 0. A click should only succeed once the group is shown, and the existing "wait 2" before it is probably what allows for that. The rental flow now goes through a button press before the wheel appears, and I'm not certain the old three seconds covers the spin coming to rest. So I'll allow "wait 9" after the drag, both here and in the pinball bonus-wheel test, before reading PrizeManager.instance.currentRewards or the wheel angle. A short wait would make these tests flaky instead of wrong.

The assertions stay as they are, and that is the point. If clicking reaches the same states as calling did, the wiring is proven. Those states are a red coin credit after "No Thanks", A_000004 rented and then equipped, the green case charged as 0/0/0/10, and the prize chain credited only after the last "Prize Button 0". If any test now fails, that is a real broken button rather than a test artifact.